The mission offer popups shown before a level (the magnet, the Silent But Deadly weapon and remove-ads offers) have no tests. Breaks in how they spend time gems could go unnoticed. When the player has too few time gems, the Buy button should open the treasures panel and charge nothing. When the player has enough, each offer should charge its price, remember the purchase and update the HUD. The weapon offer should also equip the weapon on the leader. Closing a popup should dismiss it. I want this whole flow covered so that regressions in this purchase path are caught.

The popup logic in PopupManager, with its m_Type and m_Pointers fields, already exists, so no game code needs to change. What is missing is coverage in the store test class. The scene has to look enough like a real level for the popups to find what they depend on. That means a "UI Root (2D)" with a camera tagged HUDCamera, a "parentAnchor", a HUDManager filled through SquadStoreTests.Fill, and a leader tagged Player with a child tagged WeaponSlot. The prefab at "Weapons/Mission/SilentButDeadly" must be registered with a Weapon component. I also set the mission controller's levelToLoad, because the popups probably read mission state. I build everything inactive and activate the root once, so every Awake and Start runs with the full hierarchy in place.

The first case is the shortfall. The player starts with 50 time gems, and the magnet costs 100. Clicking Buy should bring up a "TreasuresPanel" object. The gem count should stay at 50, no "Magnet" preference should be written, and the popup should survive. That proves a failed purchase neither charges the player nor closes the offer.

Next I add 550 gems, for 600 in total. I buy the magnet, the weapon and remove ads, and close the fourth popup, a second RemoveAds one. I use two RemoveAds popups on purpose, so that Close is exercised on its own without a purchase. Afterwards the "Magnet", "W008" and "BoughtNoAds" preferences should each be 1. The balance should be 150, so the three purchases cost 450 together, and the HUD tgLabel should read "150". The leader's weapon should be the Silent But Deadly, parented under WeaponSlot. That checks that the weapon is really equipped, not just recorded as owned.

Finally, no PopupManager should remain in the scene, and Host.Errors should be empty. Those two checks catch popups that fail to destroy themselves and exceptions that are logged but swallowed. The exact per-item prices of the weapon and remove-ads offers are left unpinned, since only their sum follows from the totals. Whether "W008" is the right key for this weapon still needs a look against the weapon data before I rely on it.